Every parameterised query is server-side prepared before it runs, which costs an extra round trip and probably breaks commands the server cannot prepare. Parameterised commands should run directly, with values containing backslashes or quotes still stored and compared exactly as given.

Today the command helper adds @p0, @p1 and so on. Whenever a command has parameters, it calls cmd.Prepare(). The comment there explains why: prepared values reach the server unescaped, whatever the session's sql_mode. The cost is a prepare step on every parameterised call. Server-side prepare probably also fails for some SQL we send, such as multi-statement text or text that uses user variables, which AllowUserVariables is there to allow. Dropping Prepare() means the connector inlines the parameter values into the SQL text on the client, so the escaping has to match how the server reads string literals.

I plan to set NoBackslashEscapes = true in the connection string builder, next to TreatTinyAsBoolean and CharacterSet. This tells the connector to treat backslashes as ordinary characters. It only gives correct values if the server session really runs with NO_BACKSLASH_ESCAPES. That still needs a look, along with any code that sets sql_mode. A test should round-trip strings containing backslashes, single quotes and utf8mb4 characters through parameterised inserts and selects, and check they come back unchanged.